Several local variables in the Dealer's table-layout and end-of-game code have names that hide or misstate what they hold. In `adjustTable`, `aqxH` and `aqxw` are the camera's visible height and width at the table's distance. In `playerFinished`, `winningIndex` holds the cash a player earns, not an index. The misleading names make the code easy to misread when it is changed later. I'd like these locals, and similar ones in related game code, renamed so that each name says what it holds. Behaviour, scaling and payouts must stay exactly as they are.

In `adjustTable` the code takes the distance `h` from the camera to the table. From the camera's field of view it works out how tall the visible area is at that distance, then multiplies by the aspect ratio to get the width. Both results are divided by 10 and used as the table's `localScale`. The width also becomes the width of each of the four pad rects, and `growY` is derived from the height. The two values are called `aqxH` and `aqxw`, and those names say nothing about this. A reader has to work backwards from the trigonometry to see that these are view dimensions. I'll rename them to view height and view width.

`playerFinished` has a plainer problem. `Economy.calculateWinnings(stake, place)` returns an amount of money. The result is passed to `results.addResult`, added to `gameData.winnings` and `gameData.cash`, passed to `updateStats`, sent to the analytics calls, and printed after "You Won:$". Calling that value `winningIndex` suggests a position or lookup key, and someone could reasonably start treating it as one. Naming it `winnings` matches both the function that produces it and the `gameData` field it is added to.

I'm keeping this a pure rename even though the code invites more. The four pad blocks in `adjustTable` repeat the same rect, scale and texture steps and could be folded into a helper. The view values are also reassigned in place after the divide by 10, which probably converts them to the scale of a ten-unit plane mesh. A separate variable for the scaled value might read better. Either change would alter structure, and I want this pass to be something a reviewer can confirm carries no behaviour change just by reading it. So every expression keeps its exact arithmetic and order. The in-place reassignment stays, and so do `growY`, `deepHeight` and the pad layout.

The main risk with renames is shadowing or collision. `winnings` as a local sits beside `Game.game.gameData.winnings`, but that one is always reached through member access, so the compiler won't confuse them. I still need to check that Dealer has no field or property called `winnings` that a bare reference elsewhere in the method would now hit. Likewise I need to check that the new view-size names don't clash with any member of Dealer. Every use of the old names must be updated inside each method so that nothing is left dangling.

The same cleanup applies beyond Dealer. In Game's update loop, `pgw` is the flag for `waitingGID >= 0` and should say that we're waiting on a game. In the card lookup in the TELTATRA namespace, `noTable` is set to true when a non-null card is found in `table`. The following check only searches `tableHidden` when it is false. The name says the opposite of what the flag means, so it should become something that reads as "has table cards". In each place the logic stays the same and only the identifier changes.

No new test case is strictly needed, because no behaviour changes. The project must compile cleanly. Beyond that, the checks should confirm a few things. The table and pad scales for a given camera and aspect must come out the same as before. A finishing player must get the same cash, stats and result entry for each place. The hidden-table card search must still only run when no visible table card exists.